The stack-area popup view model carries an unused using directive for the popup command bases namespace. It also spells out the fully qualified path to the app-wide construction manager in its Construction and StackManager accessors. Clean this up so the file reads like the rest of the codebase, with no change in behaviour.

Right now the Construction and StackManager properties both read Privizo.Client.Hardware.App.RpConstructionManager.Value and then take Construction or StackManager from it. They re-read it on every access, so they always reflect the current construction. Spelling out the full namespace is just noise. Presumably App already resolves to that same type through an existing using directive or the enclosing namespace. I still need to confirm that nothing else named App is in scope to shadow it, or the shorter name could bind to the wrong type. The using for Privizo.Function.Popup.Bases.Command probably has no remaining references in this file. Other files in this pass are getting the same pruning of dead usings.

I am keeping the per-access lookup rather than caching the manager in a field, because caching would break the "always current" guarantee the doc comment promises. No behaviour changes, so a successful build is the main check. A test that switches constructions and confirms the popup sees the new one would also cover it.